The price-check query for the KC Firma database computes price per kilogram by dividing the gross price by Gramatura with no guard. Products with a zero or negative Gramatura therefore make the query fail or return nonsense, and that can break loading the whole product list for the checker. Such products should still load, with a per-kilogram price of 0 whenever Gramatura is not positive. The query's doc comment should state this.

Today Kc_Firma selects cenazakg as Towary.ce_sb / Towary.Gramatura with no check at all. The WHERE clause filters on Status, a non-null KodPaskowy, ce_sb above 0.01 and the unit join. It never looks at Gramatura. So any active product with a barcode and a price but with Gramatura set to 0 reaches the division. Depending on the engine, that either raises a division-by-zero error for the whole query or yields a null or infinite value. A negative Gramatura would give a negative per-kilo price, which is meaningless on a display.

The Cdn_Optima query just above already handles the same problem. It uses a CASE on Twr_WagaKG > 0, but it falls back to the plain price rather than 0. For KC Firma I want 0 when Gramatura is not positive. A missing weight should read as "no per-kilo price", not as a per-kilo price equal to the unit price. The Status = TRUE syntax suggests an Access-style dialect, where CASE is probably not available, so I use IIF(Gramatura > 0, ce_sb / Gramatura, 0). I also don't filter such rows out in WHERE, because the products themselves must still be scannable.

The summary comment gets a sentence saying that a non-positive Gramatura gives cenazakg 0. A test should pin down that a product with Gramatura 0 is returned with cenazakg 0 and the correct cena. It should also check that a negative value behaves the same way and that a positive Gramatura still divides normally. Whoever consumes cenazakg probably needs a look to confirm that 0 is shown sensibly.